The example host's editor cannot handle Backspace. Other keys (typing, Enter, Tab, Complete Word, List Members) go through the content type's command handlers, but Backspace does not. That means its handlers never run, nothing is deleted, and an open completion list is not refiltered. The `type` job also has no way to press Backspace.

Backspace should work like the other keys. It should run through the handlers and, if none takes it, delete the character before the caret, or the line break at a line's start. An open completion session should then update. The `type` job and its usage text should accept "Backspace".

Separately, the target currently reports every standard editor command as supported, including ones it cannot carry out. It should report only the commands it handles.

In `Exec`, `EditorCommandTarget` switches on `VSStd2KCmdID`. Each case for TYPECHAR, RETURN, TAB, COMPLETEWORD and SHOWMEMBERLIST wraps the command in its editor command args and passes a fallback to `Execute`, so the command reaches the content type's handlers first. BACKSPACE has no case. Separately, `QueryStatus` only checks that the group is `VSStd2K`, then marks every queried command enabled and supported. So the view's command chain is told this target owns commands, BACKSPACE among them, that `Exec` does nothing with. Two things are wrong: the key is missing, and the target claims commands it does not carry out.

For Backspace I follow the pattern the other keys use. I build a `BackspaceKeyCommandArgs` and hand it to `Execute` with a fallback that deletes backward, so handlers for the file's content type get first refusal. After that, the view's async completion session has to see the change. Typing goes through `UpdateCompletion`, which probably triggers a session when none exists. Backspace should not pop up a new list, so I only call `OpenOrUpdate` on an existing session from `completionBroker.GetSession(view)`. I pass a `CompletionTrigger` with reason `Backspace` and the snapshot after the edit, at the caret's new buffer position.

The fallback, `DeleteBack`, needs care at line starts. Removing one character there would split a CRLF. So when the caret sits at its line's `Start`, I delete from the previous line's `End` to the caret, which removes the whole line break whatever it is. Otherwise I delete the single character before the caret. A caret at position 0 deletes nothing. That guard also protects the previous-line lookup, because the first line's start is position 0, so `LineNumber - 1` is never negative.

For `QueryStatus`, the code suggests two fixes. I could mark each command's `cmdf` individually, or keep the current all-or-nothing answer and narrow when it applies. I keep one static array, `Commands`, listing the six commands this target carries out. That one list documents what `Exec` handles and is what `QueryStatus` checks. If the group differs, or any queried command is outside the list, I return `OLECMDERR_E_NOTSUPPORTED`. Otherwise all queried commands are marked enabled and supported, as today. A batch that mixes supported and unsupported commands is therefore refused as a whole. Queries for editor keys probably come one at a time, so that seems acceptable for an example host. Whenever a case is added to `Exec`, the array has to grow with it.

Elsewhere, the host's `type` job needs a "Backspace" key that executes `VSStd2KCmdID.BACKSPACE` through the adapter, alongside Enter and Tab. Its doc comment and the usage string in the program should list the key too. The class summary should also mention Backspace among the commands it routes.

Tests should pin down these cases. Typing text and then Backspace removes the last character. Backspace at the start of a line joins it with the previous line, and a CRLF file ends up with no stray carriage return. Backspace at the very start of the buffer changes nothing. With a completion session open, Backspace refilters its items rather than closing or reopening it, and with none open it starts none. `QueryStatus` for a command outside the list reports not supported, while Backspace and the other listed keys report enabled and supported.